Several service methods in the billing services store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to read. The methods should return their results directly, with no change in behaviour.

In this file, two methods assign a value to a local named res and then return it straight away. One is the method that builds the employee permission configuration list, which orders confFuncionarios by Nome and materialises it with ToList. The other is TemPermisssoesConfiguradas, which wraps APIPermissoes.HaConfiguracoesGuardadas. Neither local is read again, logged or changed, so each can become a direct return. The expression is evaluated at the same point either way. The ordering by Nome stays, and so does the comment explaining why it matters.

This is purely a readability cleanup, done alongside similar tidy-ups in sibling service files. I won't rename TemPermisssoesConfiguradas, even though its spelling is odd, because callers elsewhere probably depend on it. No new tests are needed beyond the existing ones still passing. If anything is pinned down, it is that the list stays sorted by Nome and that the boolean still matches what HaConfiguracoesGuardadas returns.